When a single-player challenge ends, the end-game screen always shows the challenge-win title and bounces the score, even when the player lost. A lost challenge should instead show the challenge-lose title and should not bounce, so the result is clear to the player.

In single-player, the end-game screen sets ScoreText to the TXT_TITLE_CHALLENGE_WIN string whenever MainLogic.ChallengeData is non-null. Otherwise it shows the SCORE text plus UserManager.LastScore. m_nBounceTimer is set to BOUNCE_DURATION for any challenge. The outcome is never checked, so a loss looks like a win. UserManager.LastWin carries the result, so I base both the title and the bounce on it. Lost challenges get TXT_TITLE_CHALLENGE_LOSE, and the bounce timer stays at 0 unless it is a challenge and LastWin is true. Non-challenge and multiplayer paths stay as they are.

The lose string probably needs an entry in the localization tables, and it is worth checking where LastWin gets set before this screen opens. A test should cover three cases: a won challenge shows the win title and bounces, a lost challenge shows the lose title with the bounce timer at 0, and a non-challenge game shows the score with no bounce.